Serializing a FormDifferFormVersionException fails because the derived class writes "method" and "line" under keys the base already wrote. The exception should serialize and deserialize cleanly and keep its XML document, method and line values across the round trip.

FormDifferFormVersionException keeps its own private method and line fields, which shadow the base fields of the same names. GetObjectData first calls base.GetObjectData, which already writes "method" and "line" according to the existing comment. It then adds "xmlDoc" and writes "method" and "line" a second time. SerializationInfo does not accept the same member name twice, so serialization throws instead of writing the derived state. The shadow fields hold the same values as the base fields, so the derived class does not need to write them at all. Renaming the keys would also stop the clash, but it would store each value twice.

My fix is to keep only the "xmlDoc" write in the derived GetObjectData and update the field comment to say the values are serialized once by the base. The deserialization constructor probably reads "method" and "line" back into the shadow fields, and under this fix it reads them from the base's keys. I still need to check that it does. A test should round-trip an instance through a formatter and confirm that no exception is thrown and that xmlDoc, method and line all survive.